The camera session tests no longer match the program. They change internal form state directly instead of driving the UI. The property-list test can pick a format that raises a histogram alert, which makes it unreliable. The menu test asserts update-item camera behaviour that no longer holds. The tests should exercise every property list and the menu dialogs through normal UI actions, and pass reliably.

The property-list test sets "isLicensed" on the fixture, then flips each combo box in Lists between index 0 and the last item. After each change it calls RefreshAllProperties and compares the box text with CameraValues. For formatBox, one of those two indices can be a format for which camera.IsHistogramAlert reports true. That probably pops an alert and stops the value from being applied, so the assertion fails for reasons unrelated to property syncing. I keep the same first choice but, only for the box named formatBox, step forward modulo Items.Count until IsHistogramAlert is false. This assumes at least one format is alert-free; otherwise the loop never ends, so that is worth confirming. I also drop the direct field poke, since the test should not reach into private state.

In the menu test, the tail clicks updateMenuItem and expects AE lock, shutter-half and AF changes. I replace it with a second dialog check that clicks logMenuItem. The test should pin down that Dialogs.Count becomes 2, that themeMenuItem stays checked, and that IsAeLock remains false. The form's load code is being edited alongside this, including the assignments to isLoaded and capturedFilePath, so the fixture's startup assumptions still need a look.